When one of the helper tools launched from the main window (folders.exe, the /language and /reset runs, ThreadEditor.exe, Migrate.exe) is missing next to the application or cannot be started, the loading overlay stays on screen forever. The window is effectively stuck and the user has to close and reopen the application. A failed launch should leave the window usable again by hiding the overlay, just as a normal tool exit does. The launch attempt should not crash or leave anything hanging on the background thread.

Each launcher starts a new background thread. On that thread it builds a Process whose FileName is resolved next to the executing assembly rather than the working directory. It sets EnableRaisingEvents, attaches exeProcess_Exited, calls Start, then WaitForExit and Close inside a using block. The overlay (this.loading) is hidden only through the Exited handler. If the file is missing or the OS refuses to start it, Start throws and Exited never fires, so the overlay stays visible. The existing comment on the folders.exe launcher already admits this. The exception is also thrown unhandled on a worker thread, which is worse than a stuck overlay.

There are five identical launch blocks. Rather than wrapping each in its own try/catch, I want one small helper that takes the already-configured Process, tries Start and reports success as a bool. On failure it does the cleanup that Exited would have done. Each call site becomes "if it didn't start, return", which leaves the using block and disposes the Process without calling WaitForExit on a process that never ran. I considered hiding the overlay inside exeProcess_Exited by raising it manually. But faking an event with a sender that never ran muddles that handler, so a direct hide is cleaner.

The helper catches System.ComponentModel.Win32Exception. That is what Process.Start throws when the file isn't found or can't be executed. I'm not catching everything, because an InvalidOperationException from a bad StartInfo would be a programming error I'd rather see. In the failure path I detach the Exited handler first, so a stray event can't hide the overlay a second time later. The overlay is a WPF element and we are on a worker thread, so I marshal through Dispatcher.BeginInvoke and set Visibility to Collapsed. That should match what the normal handler probably does, though I should check exeProcess_Exited to make sure it doesn't also reset other state, such as re-enabling buttons, that the failure path would then skip.

The comment above the folders.exe FileName line should now say the overlay is hidden where Start is called, not that it stays visible. The new helper gets a summary explaining why it exists. I'll leave the successful path untouched: WaitForExit and Close still keep the thread alive until the tool ends.

For testing, renaming or removing each tool and triggering its action should show the overlay appear and then collapse, with no unhandled exception on the worker thread. With the tools present, the overlay should still hide only after the tool exits. A failed launch followed by a successful one should behave normally, showing no double-hide and no leftover handler.